The main window's group boxes and labels carry meaningless generated names: groupBox, groupBox3, groupBox4_Copy2, label, label_Copy7, label1 through label9, and similar. Nothing in the code says which is the outbound slip header, which is the inbound one, or which label sits next to which text box. The handlers that lock and unlock a slip refer to these names, which makes them hard to read and easy to get wrong. I want every group box and label to have a descriptive name that matches its field or section. Behaviour and layout must not change.

The page builders create each GroupBox and Label under a name that carries no meaning. BuildRuKuPage puts the inbound slip fields into groupBox3. The first label there is just label, and the rest run label_Copy through label_Copy8. BuildChuKuPage uses groupBox with label_Copy9 through label_Copy18, and it skips label_Copy16. BuildSheZhiPage has groupBox4, groupBox4_Copy, groupBox4_Copy1 and groupBox4_Copy2, with label1 to label9 spread across them. The text boxes and buttons already have meaningful abbreviations such as txtRKGYS, txtCKKHM and btnRKFKZH. The labels and group boxes are the only unclear part. The creation order also differs from the order in which the fields are added to the WrapPanel, so tracing label_Copy4 to its field means reading two separate places.

My fix is to name each label after the text box it sits beside, with a lab prefix. The codebase already uses that prefix in labshenhe and labshenheCK, so labRKGYS goes with txtRKGYS, labCKZFFS with txtCKZFFS, labqiyeming with txtqiyeming, and so on. Some names need a choice. labRuKuRiQi and labDanJuBianHao follow their text boxes exactly. The outbound number label becomes labDanJuBianHaoChuKu, and the outbound date label becomes labCKRiQi. Label3 and label4 both read "单号前缀", so they become labCKQZ and labQZ to match txtCKQZ and txtQZ. The group boxes are named after their headers: groupBoxRuKuDan, groupBoxChuKuDan, groupBoxXiaoShuWeiShu, groupBoxRuKuDanHao, groupBoxChuKuDanHao and groupBoxQiYeXinXi.

I could leave the fields alone and only add comments. The code already leans on explanatory comments, such as the note that payment method comes before payment account, but comments do nothing for the handlers in other files that write groupBox.IsEnabled = false. Those call sites are exactly where a reader cannot tell which panel is being locked. Making the fields private locals would be neater for labels that nothing else uses. The group boxes, though, are used from other partial files, and keeping all of these controls as internal fields matches how the rest of the window is declared. Renaming the fields in place is the smallest change that fixes the readability problem.

Nothing else in the builders changes. The Content strings, widths, event hookups, WrapPanel order, DockPanel docking and the StackPanel order of the four settings groups all stay the same. The only risk is a missed reference. The inbound handlers set groupBox3.IsEnabled when a slip is browsed, when a previous or next slip loads, and when a new slip starts. The outbound handlers do the same with groupBox, both after clearing the fields and inside the admin and JingShouRen branches. All of these must move to the new names. Because these are fields, the compiler will catch any use of an old name that I miss. The bare name groupBox is generic enough that I will also search all the partial files, and any XAML or reflection-based lookups, to be sure nothing binds to it by string.

I also need to watch for collisions. A name like labCKCK is close to txtCKCK but is not the same identifier, and nothing else in the class is called labQZ or labCKQZ. Existing names such as labshenhe, labshenheCK and rukudayinfouCK stay untouched.

Since this is a pure rename, the build passing is the main check. Beyond that, a test or a manual pass should confirm three things. First, each label still shows its original text next to the same text box in the same order. Second, loading a saved inbound or outbound slip still disables the correct header panel, and starting a new slip enables it again. Third, the settings page still stacks the four groups in the same order inside the ScrollViewer.